The reprint vehicle permit controller calls the extract helpers (extractErrors, extractMessages, extractString) unqualified, so it depends on them being reachable through the controller's own scope. Those helpers are being moved to a single shared utility home used across the controllers, and once that happens this controller and several others will stop compiling. I want the controller to call the helpers from their shared location while keeping every validation and error-reporting path working exactly as before. Search, selection and reprint must still show the same errors and messages in ModelState, in the same situations.

Right now the controller checks error containers in many places with calls like extractErrors(appErrors) != null, extractMessages(errors) != null and extractString(appErrors) != null, all without a qualifier. They probably resolve through an inherited base controller or some other member scope. Each check decides whether to push an AppErrors collection into ModelState through _CoreUtil.setModelErrors, and sometimes whether to return early to ReprintVehiclePermit_Search. The service-provider check sets model.isDisplayVehiclePermitGrid to false when errorMessages1 has errors. The selectedCount == 0 check adds GEN1298 and returns to the search view. The LCS and UIC outputs and the sub-report and errors sets are each reported when they contain errors or messages, appErrorsPhx only when it contains messages, and appErrors in the print path only when it contains errors.

The helpers are being consolidated into one shared place reachable as Constants.AppUtil. Once the old scope no longer supplies them, every unqualified call here breaks. Other controllers hit the same issue: one calls extractString for webContext.IrpMessage, and another calls the helpers in its delete-vehicle flow. I expect to find these through compile errors and a search for the bare names. A related cleanup elsewhere moves AppUtil.ApplicationMessages to UtilSettings.ApplicationMessages. It also spells out IRPServiceLayer.Standard.Util.Constants for YES_IND and EOU, which suggests that a bare Constants can resolve to more than one type in these controllers.

I am fully qualifying every call as Constants.AppUtil.extractX. I could add a thin private wrapper in the controller, or a using static directive, but both hide where the helper lives. Given the Constants ambiguity already showing up nearby, a using static risks pulling in more colliding names. Explicit qualification is longer but makes each dependency obvious, and it fails loudly if the shared class moves again.

Behaviour has to stay the same. Every check compares against null, so the shared helpers must return null exactly when the old ones did, meaning when the collection has no errors, messages or text of that kind. I should confirm that before relying on it. The compound conditions have to keep both operands, messages or errors, so that message-only output from LCSGetVehicleRegInfo, the UIC connector or the sub-report extraction still reaches ModelState. I will keep the order of the final checks in the print path unchanged: extractSubReportErrors first, then errors, then appErrors. Within this controller, the unqualified ApplicationMessages(ErrorMessages.GEN1298) call stays as it is. I still need to check that it resolves after the helpers move, because the other controller's switch away from AppUtil.ApplicationMessages hints that this function's home is shifting too.

Beyond this controller, I need to update the other controllers that call the helpers bare, fix the ApplicationMessages references, and resolve the Constants name clashes. After that, a full build should show no remaining unqualified calls. If the old base-class helpers are deleted, the compiler will flag every caller. If they are kept for now, I should grep, because leftover bare calls would still compile silently.

Tests should cover the observable paths. A service-provider check that returns errors should hide the permit grid and populate ModelState. Submitting with nothing selected should add GEN1298 and go back to the search view. An LCS or UIC output with only messages, and no errors, should still be merged into errors and shown. In the print path, errors from the sub-report, errors and appErrors collections should each appear in ModelState, and an empty collection should add nothing.